Add coverage for how a plot series works out its own chart type and legend. For a time-versus-current series tagged with an identifier and channel, we need to confirm it defaults to a signal plot and gets a readable legend. We also need to confirm a caller can still override the chart type, so regressions in plot labelling get caught.

DrawData is built from an index, an x array and two y arrays, and then carries axis data types plus identifier and channel tags. From those it is expected to derive a default PlotType and a LegendY string. Nothing in this test class checks that derivation today, so if the defaulting or the legend format drifts, plots quietly change style or labels. I'm adding a focused unit test rather than going through ShowPlot and a form, because these properties don't need rendering.

The test builds a series with DataTypeX Time, DataTypeY Current, DataTypeY2 Potential, Identifier "A" and Channel 2. It asserts that PlotType comes out as Signal, which is probably because the x axis is time. It asserts LegendY reads exactly "A : Channel: 2 (Current)", so the identifier, channel and y data type must all show up in that order. It then sets PlotType to ScatterPoint and checks that the explicit value sticks rather than being recomputed from the axes. No production code should need to change, although I still need to confirm the actual legend format matches that string.